Nodes on the map's edges are mishandled. GetNode returns null for row 0 and column 0. An alarm raised near any map edge scans past the map bounds instead of reaching the enemy units beside that node. Edge nodes should behave like every other node.

The neighbourhood scan in the method that sets nearby enemy units' AI type loops x from node.X - distance to node.X + distance, and y the same way. It indexes Map[x][y] with no clamping. The comment says the node must lie at least distance fields from every edge. Nothing enforces that, so a node at column 0 or at MAPWIDTH - 1 indexes outside the lists. I'll clamp the loop bounds with Math.Max(0, …) and Math.Min(MAPWIDTH - 1 / MAPHEIGHT - 1, …) so only the on-map part of the square is scanned. I prefer that to skipping the alarm near edges or to a GetNode null check on every cell, because it keeps the inner body unchanged.

In GetNode, the x > 0 and y > 0 checks wrongly drop row 0 and column 0. They become >= 0. A test should confirm that GetNode(0, 5) and GetNode(5, 0) return the map nodes. It should also raise the alarm at (0,0) and at (w-1,h-1) with distance 1, then check that warriors at (1,1) and (w-2,h-2) become Provoked.